The Flash control renders the movie two ways, a script call and a noscript object/embed fallback, and they disagree. The script path leaves out the script-access setting that the fallback honours, and it lowercases the movie path, which breaks on case-sensitive servers. A null value in FlashVars makes rendering throw instead of producing an empty value. The designer's default for Quality doesn't match what the control actually uses. Both render paths should carry the same settings, keep the path's original casing, tolerate null FlashVars, and show the correct default.

The render method writes a script call that builds the movie parameters, then a noscript block with object, param and embed tags. The noscript block writes an AllowScriptAccess param from _allowscriptaccess, but the script call ends after play, loop and scale without any allowscriptaccess pair. A page with script enabled never gets the access restriction the user set. The fix is one more pair in that call. I'll lowercase the value with ToString().ToLower() so it matches the lowercase keys the call already uses and yields values like "never". That probably relies on _allowscriptaccess being an enum whose names lowercase to the strings Flash expects, which is worth a quick look.

The script call writes 'src' as JsEncode(_src.ToLower().Replace(".swf","")). Lowercasing the whole path changes directory and file names, so a movie under a mixed-case path fails on a case-sensitive host. The only reason for ToLower was so Replace would catch ".SWF" as well as ".swf". A case-insensitive Regex.Replace on "\.swf" keeps that behaviour and leaves the rest of the path alone. Like the old Replace, it removes every occurrence of ".swf", not just a trailing one, so a folder name containing it is still affected. That is unchanged. I'm leaving the 'name' value lowercased because it is an identifier, not a URL.

The codebase string is built before the output starts, but the check that turns http into https when the request scheme is https sits further down, after the object tag is opened and just before its codebase attribute is written. I'm moving the lookup of HttpContext.Current.Request.Url.Scheme and the replacement up to where codebase is built. Then every later use sees the final value, including anything the script path may write, which still needs a look. It also keeps the scheme logic in one place next to where the string is made. The object tag still writes the same codebase attribute, now already adjusted.

Both FlashVars loops, the script one building flashvars and the noscript one building flashvars2, call FlashVars[k].ToString(). If a caller stores null for a key, rendering throws. Convert.ToString returns an empty string for null, so the key is emitted as "key=" and the rest of the output is unaffected. With _urlEncode on, HttpUtility.UrlEncode gets an empty string instead of a null reference. Both loops need the same change or the two paths would still behave differently.

The Quality property's DefaultValue attribute says QualityOptions.AutoHigh, but I believe the control actually uses High. I still need to confirm what _quality is initialised to before changing the attribute to High. If they disagree, the property grid shows High as changed and serialises it into markup needlessly, while AutoHigh reads as the default when it isn't.

For tests, the existing render test already checks the AllowScriptAccess param in the noscript block. It should also check that the script output contains 'allowscriptaccess','never'. Other cases worth pinning are a src with mixed case and an uppercase ".SWF" extension, which should keep its casing with the extension removed; a FlashVars entry with a null value, which should render without throwing; and, if the test host can fake an https request, that the codebase uses https.